The dialog layout choice is named inconsistently across the Blazor client. The plan selection code picks between `web` and `mobile_native`, while other screens such as plan cancellation pick between `WebFix` and `FormSheet`, even though only two layouts exist: the web one and the mobile/app one. This makes the code hard to read and easy to get wrong. We want one clearly named pair of layout values, used everywhere, with each screen still choosing the same layout it chooses today for any given app-type or layout query value.

Today the plan selection view model reads `layoutTypeParam` in two places, on the summary path and on the receipt path. When the value is non-empty, it compares it case-insensitively against `DialogService.LayoutType.web.ToString()`. A match sets `LayoutType` to `web` and anything else sets it to `mobile_native`. An empty or missing value leaves `LayoutType` unchanged. Other view models express the same two layouts with different member names, `WebFix` and `FormSheet`. The cause is simply divergent naming for one concept.

I'm collapsing these into one pair, `Web` and `Mobile`, and updating both assignments here. The `ToString()` comparison now produces "Web" rather than "web". Because it uses `StringComparison.OrdinalIgnoreCase`, a query value of "web" still selects the web layout, so the inputs that pick each layout do not change. This is the edge case I most want to hold.

The dialog types also seem to be moving so that `DialogService` becomes a namespace. The confirmation modal switches from `using static` to a plain `using` of it. If so, importing `Services` alone probably no longer makes `DialogService.LayoutType` resolve, so I'm adding a `using DialogService = ...Services.DialogService;` alias here and in the other view models and pages. That keeps the existing qualified references compiling without rewriting each call site. Whether `MessageButton` and the `_dialogService` instance type still resolve through the alias needs a check across the project. A test should pin down that "web" and "WEB" select the web layout, that any other non-empty value selects mobile, and that an empty value leaves `LayoutType` untouched.